The contact rule filter ignores the "allow not-scoped contacts" option. Any contact id that matches no criterion line is always rejected, even when the rule is set to allow contacts outside its scope. Such ids should be accepted or refused according to that setting, so the option actually does something.

The RuleCriterion constructor takes `allowNotScopedContacts` but only stores `criterion` into `Type` and drops the flag. In the evaluation method, when no line item settles the id, `res` stays null and the method returns false outright. The comment says so: an id covered by no line is refused. So whatever the caller passes for not-scoped contacts has no effect, which is the bug.

The smallest fix is to keep the flag in a readonly field set in the constructor and return it in the `res == null` branch. Ids that some line does cover keep returning `res.Value`, so explicit include and exclude lines still win over the flag. I should probably check whether anything else builds RuleCriterion with a hard-coded flag value that now starts to matter. A test should cover an id matching no line with the flag true (accepted) and false (refused). It should also cover an id matched by a line, to confirm the line's result is unchanged either way.